Several boolean parameters across the runner code are named just `b`, and in this class both EnablePowerUpFx and EnableHalfSuperStartEffect take one. Inside the longer method the single letter is used in compound conditions next to isInvulnerability and isSuperStart, which makes those branches hard to read. When reading a call site or the method body, you have to infer what true means. The wanted outcome is the same behaviour, with each such parameter named for what true means, so that the fast-forward, super-start and invulnerability branches read clearly.

EnablePowerUpFx takes a bool called `b` and switches on CurrentPowerUp.type. For TIME_SLOW, SHIELD and MAGNET it passes `b` straight to SetActive on the matching effect objects. For MAGNET that includes every non-null entry of magnetFXS. In the invulnerability case, `b` is combined with isInvulnerability and isSuperStart. When true with invulnerability, it stops the fast-forward run bonus through avatarBonusRunManager. When true without invulnerability, it turns on either fastForwardFX or superStartFX. When false, it turns both off. When true, it also changes the avatar's appearance. EnableHalfSuperStartEffect just forwards `b` to superStartFX_Half.

No behaviour is wrong here. The single-letter name is the only problem, and it costs the most in those compound conditions. I'm calling the parameter `enable` in both methods. Each one is "turn this on or off", and the verb form matches the method names. A name like `active` would mirror SetActive but reads worse in the condition chains. I'll leave the logic alone: no restructuring of the branches and no splitting into separate enable and disable methods. Mixing cleanup with changes in behaviour would make this harder to review.

Parameter names in C# only matter to callers that use named arguments. I should check that no caller passes `b:` to these methods, either here or in the other classes getting the same treatment. In AvatarRunBonusManager I'll rename CancelBonus's parameter to `canceled` and EnableBonus's to `enable`. In AvatarController and AvatarJumps, SetInAir becomes `inAir` and SetFastForwardSpeed becomes `fastForward`. EnableBallMesh gets `enabled`, and ChangeAnimStateBool gets `value`. The others are OnClickOnStart (`clicked`), SetMoveStop in TutoTrigger (`moveStop`), and LDChecker.DeactivateMovingObjects (`disable`). That last one is forwarded by BroadcastMessage by method name, so its parameter name doesn't affect the receivers. Still, `disable` keeps the true-means-off meaning clear.

Since nothing functional moves, a test would only confirm equivalence. For each power-up type, enabling and disabling should toggle the same effect objects as before. For the invulnerability case, the fast-forward, super-start and invulnerability combinations should still pick the same FX and call StopFastForward only when enabling invulnerability.